The mission scene builder has parameters that are passed around but never used. CameraControl receives the scene name, and Enemies receives a LevelType, yet neither function reads them. The comments around the story-mission and enemy-fleet setup also describe behaviour the code no longer has: a fixed "one or two" enemies, a "Britannic-free cargo", and an escort path. The signatures should take only what the functions actually use, and the comments should describe what the code does now. This keeps future readers from looking for logic that isn't there.

Two helpers in MissionScenes take arguments they ignore. CameraControl(string scene) builds the CameraControl root and sets up its transform, but the body never uses scene. Enemies(vessels, tier, ships, submarines, type) takes a LevelType, but the loop fills its list from vessels over a false/true submarine flag. Nothing reads type. The call site in the level-building loop forwards p.levelType anyway, and the scene setup passes scene into CameraControl. Both are dead plumbing, and they suggest a per-scene camera or per-level-type fleet that does not exist.

The comments have drifted as well. The one above Enemies says a convoy's first ship is the Britannic-free cargo of the ambush, which reads as though the function special-cases convoys. As far as I can tell it only orders ships before submarines, so an ambush's convoy ends up as the first enemy just because ships come first. The story-mission comment says "one or two tier-1 enemies, the escort path on the convoy ones". The count seems to follow from each mission's stages rather than being fixed, so I will word it as tier-1 enemies, as many as their stages use. I should confirm this against the story loop before committing the wording. I will rewrite the Enemies comment to say it returns as many ships and submarines as the data row says, of the location's tier, ships first.

I could keep the parameters in case a future per-type fleet rule needs them. That is speculative, and an unused parameter misleads more than it helps. Both methods are static and private to the class, so the only callers are probably the two sites here. I will still search the project for other references before dropping them. scene is still needed for Terrain(scene) and the Array.IndexOf lookup, so it stays in the caller.

This is a pure signature and comment cleanup, so behaviour should not change. A sensible check is to build a mission scene before and after and compare the results: the camera transform, and for each level type the enemy VesselClass arrays, including their order with ships before submarines. The counts should still match noOfEnemyShips and noOfSubmarines.